The private upload helper in the API client base class is named `UploadFIleInternalAsync`, with a stray capital "I" in "File". The misspelling makes the name awkward to search for and inconsistent with normal naming. It should be spelled correctly, as part of a wider cleanup of misspelled identifiers, with no change in behavior.

The generic private method `UploadFIleInternalAsync<T>` takes a request URL, a `SystemPath`, a progress callback, a response provider, options and a cancellation token. There are two callers in this file. One awaits it without using the result, and the other returns its result. The only problem is the casing typo in the name. The method is private, so renaming it only affects this class, and the two call sites can be updated alongside the declaration. I still need to check whether anything else in the project refers to the name, such as reflection, a partial class or a string lookup. That is unlikely, but a search for "UploadFIle" will settle it.

I am renaming rather than adding an alias because an alias would keep the bad spelling around for no benefit. The signature, parameter order and defaults stay exactly the same, so generic inference at both call sites is unaffected. Similar typos elsewhere in the project, such as `asynWrapper` and `kernal`, are being fixed in the same pass. No new test is needed. A successful build and the existing upload tests, if any, are enough.